Many device operations decide whether the device is in the middle of a mode change by masking the stored device mode with AUTHORID_MAX_LEN, a constant whose name describes an author ID length, not a mode flag. The same constant sets the "changing" marker after a mode switch and strips it from the button notify mode. Readers cannot tell what these checks mean, and a later edit to the length constant could silently break mode-change detection. The checks should plainly express "a mode change is in progress", and behaviour must stay exactly as it is today.

Right now every guard that asks "is the device mid-mode-change?" does so by ANDing keepData.deviceMode with AUTHORID_MAX_LEN and testing for a non-zero result. The same constant is ORed into keepData.deviceMode at the end of the two mode-setting paths, after dmDeviceInterface.Mode is written, under the comment about suppressing re-checks. It is also used to clear that bit from keepData.buttonNotifyMode. The guards either return ResultCode.MODE_CHANGING, return ResultCode.SYSTEM_ERROR, return an empty string or the current authorid, or return true in the disconnect-related check, depending on the method.

The problem is one of meaning, not arithmetic. The comment above the buttonNotifyMode handling says this bit is the mode-change marker and gives 0x17 becoming 0x07 as its example, so the value in use is 0x10. A constant named for an author ID length happens to carry that value. Anyone changing the author ID length limit would also move the marker bit. Part of it would then be cleared from buttonNotifyMode, and the marker would land on a bit that may collide with real mode values, with no compiler warning. The project already has an OLDM_MODE enumeration with an OLDM_MODE_CHANGING member. That member names exactly this concept, so I will mask and set with it in every one of these places.

I considered adding a new private constant for the marker next to AUTHORID_MAX_LEN. But that would create a second name for something the enum already expresses, and the two could drift. Using the enum member keeps one source of truth. The cost is a (uint) cast at each site, because deviceMode and buttonNotifyMode are combined with unsigned values. The clearing expression 0xFFFFFFFF ^ marker must stay in uint arithmetic so the complement covers all 32 bits. The cast keeps it that way, just as the old constant did.

The edge case that matters is value equality. This is meant to change nothing at runtime, so I still need to confirm that OLDM_MODE_CHANGING is 0x10, the same as AUTHORID_MAX_LEN today. If it differed, the marker bit would move. Every guard, the two setters and the notify-mode strip would then shift together, and any code outside this set that still tests the old bit would disagree. I also need to search the rest of the project for other places that use AUTHORID_MAX_LEN as a mode flag. AUTHORID_MAX_LEN itself stays, since it is probably still used for its real purpose of limiting author ID length.

The change is mechanical but wide: roughly a dozen guard sites, two "set the marker" sites and the buttonNotifyMode block. I will convert all of them at once so no method is left testing the old name. The disconnectProcess conditions combined with the mask in some guards keep their current form.

Tests should pin down the observable contract. After a successful mode set, keepData.deviceMode has the marker bit set. While that bit is set, the getters and setters that currently report MODE_CHANGING still do, and the ones that return an empty string, the current authorid, SYSTEM_ERROR or true still return those. A requested notify mode of 0x17 is stored as 0x07, and one without the bit, such as 0x07, passes through unchanged. A simple assertion that the enum member equals 0x10 would also catch any future drift of the marker value.